The tooltip code in the project browser for targets, work objects and tool data is cluttered. Every read of the `Local` flag or the `ModuleName` of a robtarget, work object or tool data first casts the object to `RsDataDeclaration`, even though these types already expose those members. This makes the tooltip-building lines long and hard to read. It also hints that a cast is needed when it is not. I'd like this code tidied up so it reads plainly. The tooltip text for every case must stay exactly as it is now.

The tooltip builder has three branches that matter here. For a target with a robtarget and a work object, it writes text of the form "LOCAL name <task/module/robtarget, wobj>". It shortens the work-object part to the bare name when that name matches "wobj0", ignoring case. For an `RsWorkObject`, it returns the modifier, parent, module, name and the attached-to text, unless the name is "wobj0". For an `RsToolData`, it does the same, without the attached-to text, unless the name is "tool0". In each branch the code reaches `Local` and `ModuleName` through an explicit `((RsDataDeclaration)x)` cast. It reads `Name` and `Parent` directly from the same variables.

The casts look redundant. `RsRobTarget`, `RsWorkObject` and `RsToolData` are probably subclasses of `RsDataDeclaration`, so they inherit `Local` and `ModuleName`. In that case, casting to the base adds noise and nothing else. My plan is to drop every cast and read the members straight from `robTarget`, `wObj`, `wobj` and `tooldata`. The format strings, the "wobj0" and "tool0" comparisons with `StringComparison.OrdinalIgnoreCase`, the "LOCAL " prefix and the argument order stay as they are.

There is one real edge case to rule out before I do this. If any of these derived types declares its own `Local` or `ModuleName` with `new`, hiding the base member instead of inheriting or overriding it, then removing the cast would quietly switch which member gets read. The tooltips could change. So I still need to check the declarations of those types and confirm the members resolve to the same property. Likewise, if the cast relies on some conversion operator or interface rather than inheritance, the direct access might not compile, or might mean something else. A build plus a look at the type hierarchy settles that. I see nothing else in this file that depends on the cast, and no other file needs to change.

For testing, the aim is to pin down that the output is unchanged. I would check the tooltip for a LOCAL and a non-LOCAL robtarget, each with "wobj0" and with a named work object in another module. I would also check a work object both named and as "wobj0", and tool data both named and as "tool0". Each should produce the same strings as before, with module names and prefixes intact.